Three spots in the walkable-surface generation code name the world layer as `RoR2.LayerIndex` with the full namespace: the downward raycast that finds source colliders, the Human capsule overlap check, and the layer given to the created object. That form is noisier than needed and likely out of step with how the game's types are named elsewhere. They should use the short name, with behaviour unchanged.

Right now the sample raycast (`Physics.RaycastAll` from 0.1 above down over 0.38), the `Physics.OverlapCapsule` clearance test, and the `created.layer` assignment each reach the world layer through the fully qualified `RoR2.LayerIndex.world`. They use its `mask` for the two physics queries and its `intVal` for the GameObject layer. Nothing about the values is wrong. The issue is only the qualification, which is verbose and probably not how the rest of the file refers to RoR2 types. Inside `namespace MW2Highrise`, a bare `RoR2.` prefix could also become ambiguous if anything named `RoR2` is ever declared under this namespace.

I am switching all three uses to plain `LayerIndex` rather than adding a using alias, because the short name is the simplest form and needs no new declaration. No other file changes with this, so I still need to check that this file already imports the `RoR2` namespace and that no other `LayerIndex` type is in scope to cause an ambiguity. If either check fails, the build breaks. Behaviour must stay the same: the same mask for both queries, the same layer on the created object. The practical check is that the file compiles and that the generated surface still lands on the world layer and rejects blocked capsules as before.